When another player leaves the room, the room lobby keeps showing him in his team slot. His slot should free up as soon as he goes, like slots already refresh when someone joins. Otherwise the lobby shows a stale roster before the game starts.

Today UIRoomLobby's OnEvent redraws the slots through ShowSlots only when a Photon event with code EventCode.Join arrives while the menu is visible. A leave event gets no handling, so a departed player's name stays in his slot until something else triggers a redraw. The simplest fix is to handle EventCode.Leave the same way as Join. ShowSlots already rebuilds every slot from where the lobby logic seats the room's players, so calling it on leave should free the slot without any new per-slot removal code. Probably the lobby logic itself drops the player on leave; I should confirm that. I also need to keep the IsVisible guard for both events, and update the class summary to mention leaving.

For the test, I'll put the online login steps into a shared helper. A rival connects and the local player opens the custom game lobby. The test then asserts that the rival is in the first east slot. After the rival disconnects and one frame runs, that slot should show the localized POPUP_CONNECTING text used for a free slot.